The card round-trip test only checks the user name, card number and first info field. A card's end date, trace flag, wait-for-keypad flag, card state and access levels could be dropped or mangled between add and read-back, and no test would notice. The round-trip test should also cover these fields, so that regressions in how the client sends and reads cards show up.

Today CardHolderWithACardIsAddedReadBackAndDeleted builds a CardModel with only UserName, CardNumber and CardInfo1. It adds the card, reads it back by Id, checks those three strings, then deletes it and expects ComponentDoesNotExistException on a later read. Anything else on the model goes untested. I want the same test to set EndDate, Trace, WaitForKeypad, CardState and one CardAccessLevels entry, then assert each of them on the read-back object. I prefer this to a separate test because the add/get/delete flow is already in place.

The values need some thought. The EndDate carries a time, 8:30, so a date-only truncation would fail the equality check. Trace is true so it differs from a default bool. CardState is StolenLost rather than a default-looking state. I also set WaitForKeypad to false. That can't prove the flag is written, since false probably equals the default, but it does catch a value read back as true. For access levels I expect exactly one entry and check its AccessLevelId with Single(), which needs System.Linq in this file. The file also needs System for DateTime. Both usings still need a look. A zone or offset shift on EndDate on the server side would show up here as well.